The per-frame breathing code in the camera sway script puts an explicit float cast on each base value (rX, rY, rZ, mX, mY, mZ) before adding the sine offset. The casts look like they do something, add noise to six nearly identical lines, and probably trigger redundant-cast hints in the editor. I want these expressions to read plainly, with no cast that does nothing. The camera must move exactly as it does now: same rotation and position offsets every frame, same inspector behaviour. Other scripts in the project get the same tidy-up.

In Update, the script advances six phase accumulators (rPhaseX/Y/Z for rotation, mPhaseX/Y/Z for position) by Time.deltaTime times a speed. It wraps each one back below 360. It then computes each target value as the base value plus an amplitude times Mathf.Sin of the phase scaled by 0.017453277f. Each base value is wrapped in a (float) cast before the addition. The results are written into the transform's localRotation and localPosition, one axis at a time.

The base fields are probably already declared as float, so the cast changes nothing. It only suggests a conversion that isn't happening. Before dropping it I need to check the field declarations. If any of them were double, removing the cast would stop the file compiling, because a double plus a float cannot be assigned to a float local without a cast. If one were int, the addition with the float product would still promote to float and give the same value. So the change is only safe once the declarations are confirmed, and I expect them to be float.

I considered switching the locals to var or folding the six near-identical blocks into a helper. I'm not doing either. The aim is a behaviour-neutral cleanup that is easy to review, and restructuring the update logic would widen the change for no gain. The amplitude and Sin expression, the 0.017453277f factor, the phase wrapping and the read-modify-write of the transform all stay exactly as they are. Only the redundant cast goes. The same pattern in other scripts gets the same treatment, checking each field's declared type first.

For verification, the main thing is that the project compiles cleanly with no new errors or warnings. Then a quick play-mode check should show the camera sway unchanged. A test, if one is wanted, would fix the phases and amplitudes to known values and check that localPosition and localRotation match the values produced before the edit. That would confirm nothing depended on the casts.